The sale-price entity keeps BasePrice, Price, Percent and PercentWholeSale as doubles. Percentages and prices stored that way pick up binary rounding error, so a value such as 12.34% is not held exactly. That error then feeds into the long FinalPrice values. These fields should be held exactly in the data layer. The services that read them should keep building and keep handing their consumers the same shape of data as before.

Right now the Quasazo sale-price entity declares BasePrice, Price, Percent and PercentWholeSale as double. The service in this file copies them straight into its projection. The entity's own doc comment points at the trouble: a 12.34% rise on 1000 gives 1123.4, which has to be rounded to fit the long FinalPrice. With doubles the percentage itself is inexact before any rounding happens. I'm switching those entity properties to decimal. Amount and the final prices stay long. The doc comment gets updated to say decimals.

The question is where the decimal stops. The target model in this projection still has double properties, and so do other consumers. Examples are the unit-conversion projection reading Amount1/Amount2 and the pricing projection reading Value/ValueWholesale, which also change. Widening every DTO and view model would ripple into serialization and callers, so I'll keep the outward types and cast explicitly with (double) at the projection boundary. Exactness then lives in storage and the entity, and consumers see no type change. The catch is that the cast brings double's imprecision back at the output. That is acceptable only if the arithmetic behind FinalPrice runs on the decimals, and that code still needs a look. While in here I'll drop the usings this file no longer needs. Tests should check that a value like 12.34 round-trips through the entity without drift. They should also check that the projected doubles match the stored decimals.